Several test classes each carry their own private copy of the message-box helpers: finding Mono's message box, reading its text, answering it and failing on an unexpected box. The copies have drifted. Some wait for the box to close and some do not, and some break when the text field is missing. The tests should share one consistent, public set of these helpers so that all of them behave the same.

Today each test class defines its own Answer, and some define MessageBoxForm, MessageText and NoMessageBox too. The copies differ. Some find the box with WaitForForm or Wait and read msgbox_text without a null check. Some return right after pressing the button, so the next step can still see the box that is closing. One waits until no message box is open at all, and a second box that opens straight away would stall it. Other places repeat the check on the MessageBoxForm type name inline. I will move one version of these helpers into the shared class that already holds AnswerMessageBox and make them public.

Answer will keep the box it found, tolerate a missing text field, and wait until that exact box has left OpenForms instead of waiting for any box to go. It also stops waiting for the box early when the UI fails. NoMessageBox still returns false so it can come first in a wait condition. The callers then drop their copies. Ask becomes NoMessageBox() || done(), and all but one of the inline type-name checks become MessageBoxForm() != null. Tests should confirm that Answer returns the text and returns only once the box has gone, and that an unexpected box fails the test with its text.